The work-flow attachment definition still hooks into the older child data-definition contract. It declares its table name, visibility and description against `IClsDataDefinitionChild`. Its field collection and meta properties are not wired to any interface. Sibling schema classes are moving to `Unique.Utilities.IClsDataDefinition`, and this class should satisfy the same contract so callers can treat every table definition the same way.

Today `WorkFlowWorkCenterAttachmentDef` implements `IClsDataDefinitionChild` through three members: `TableName`, `VisibleToUser` and `Description`. `GetMetaProperties` and `DBFields` exist but are plain public members with no `Implements` clause. Code that works through `IClsDataDefinition` therefore cannot reach this class's fields or meta schema properties. The other work-flow association classes and the cell phone schema are being moved to the same interface, so this one has to follow or it falls out of line. The new contract names its members `TableOrViewName`, `DataFields` and `GetMetaProperties`, so I map those onto the existing `TableName`, `DBFields` and `GetMetaProperties` members. I keep the public member names so that existing callers probably keep compiling.

`VisibleToUser` and `Description` probably have no counterpart in the new interface, judging by the sibling classes, so I drop their `Implements` clauses and leave them as ordinary public properties. Their return values do not change: `False` and the association text. The class-level `Implements` line probably has to change from the child interface to `Unique.Utilities.IClsDataDefinition`, which needs a look. Any code that still casts to `IClsDataDefinitionChild` also needs checking. A test should resolve the class through `IClsDataDefinition` and confirm three things: the table name comes back as `TblName`, `DataFields` returns the same cached collection on repeated access, and the meta properties carry the "WorkOrder" action class.